In the startup code that initialises Umeng analytics, the channel ID fetched from the Android activity sits in a variable named only `str`. Someone reading the call that starts analytics cannot see what value is being passed. Give the variable a clear name that says what it holds. Behaviour must stay exactly as it is.

When `Player.GetInstance().Isstart` is false, the startup code sets it to true. It then gets the current activity through `AndroidJavaClass("com.unity3d.player.UnityPlayer")` and calls its `getChannelId` method, which returns a string. Next it calls `IsMain` on an activity object, and finally passes that string to `Umeng.Analytics.StartWithAppKeyAndChannelId` along with the app key. The trouble is only in the name: `str` is declared at the top, set deep inside nested `using` blocks, and read several lines later. By the time it reaches the Umeng call, nothing says it holds the channel ID.

I'll rename it to `channelId` in all three places: the declaration, the assignment from `getChannelId`, and the argument to `StartWithAppKeyAndChannelId`. The name matches both the Java method and the Umeng parameter. I considered moving the lookup into its own helper method, but that is more than this needs. The variable is local, so nothing else in the project uses it. There is no logic change, so a compile check and a normal Android launch showing the same channel in Umeng are enough.